When the receive port for an IM frequency is picked, a band that covers the frequency but fails the port check can still overwrite the chosen port, or reset it to a default. This can leave the measurement on the wrong receive port. Only a band that fully qualifies should set the port.

Inside the loop over `RxBands`, the condition calls `m.RxPorts.TryGetValue(rxBand.Key, out rxPort)` and writes straight into the outer `rxPort`. An `out` argument is always assigned. So a band whose `FrequencyRange_kHz` contains `imFrequency_kHz` overwrites `rxPort` even when its key is missing from `m.RxPorts`, in which case `rxPort` becomes the default value. It is also overwritten when the mapped port is not in `rxBand.Value.Ports`. A valid port found by an earlier band is lost this way, and whatever reads `rxPort` after the loop probably ends up with a wrong or default port.

I'll fix it by sending the lookup into a local `FrontPort bandRxPort`. I assign it to `rxPort` only inside the branch where all three conditions hold. That is the smallest change, and it keeps the `rxPorts` accumulation as it is. If several bands fully qualify, the last one still wins, same as now. If none qualify, `rxPort` keeps the value it had before the loop. A test should cover this: a first band that matches completely, then a second band that covers the frequency but has no mapping or has a disallowed port. `rxPort` must still equal the first band's port.